In the sacrifice drop-chance setup, the fallback values for lunar items and equipment are swapped. When no formula is supplied, lunar items fall back to 0.05 under the "equipment" label, and equipment falls back to 0.001 under the "lunar items" label. Lunar items end up dropping far too often and equipment too rarely, and the labels mislead anyone reading the configuration. Each should get its intended default and a matching description.

Each drop tier is set by parsing a user string and, if that yields null, falling back to FormulaParser.parse with a default value, a flag set to true, and a descriptive label. Tiers 1 to 3, boss, and allowBossToDrop are paired correctly. The lunar and equip lines are crossed. `this.lunar` falls back to "0.05" labelled "Drop chance for equipment for sacrifice", and `this.equip` falls back to "0.001" labelled "Drop chance for lunar items for sacrifice". A comment next to them already admits the swap. The fix is to give lunar "0.001" with the lunar label and equip "0.05" with the equipment label, and to delete that comment.

I'm keeping the user-supplied stringform5 and stringform6 on the same fields, since only the fallbacks are wrong. The true flag and the label probably feed a config entry or a log message. I still need to check whether any other code or a saved config keys on those labels, because the lunar and equipment entries may trade places. A test should parse with null inputs and assert that lunar evaluates to 0.001, equip evaluates to 0.05, and each carries its own label.